GetCommaString formats negative numbers wrongly. The minus sign from the number's own text goes through the digit grouping, and then a second minus is put in front of the result. Negative values should come out with exactly one leading minus and correct comma grouping, as positive values already do.

GetCommaString takes value.ToString() as its source text and builds a grouped string by reversing it, inserting separators, and reversing again. At the end it prepends "-" whenever value.ToDouble() is negative. The existing comment already admits that a minus already in src also passes through the digit loop. So a negative value keeps its own minus in the grouped text and then gets another one from that final check. The minus may also be counted with the digits, so a separator could land next to it.

Two fixes are possible. I could drop the final sign prefix and trust the minus from ToString, or I could remove the minus from src before the loop. I'm removing it with TrimStart('-'). The sign then has one source, the ToDouble check, and the loop never sees a leading minus. The comment needs rewording to match.

For edge cases: a value whose text is only "-" would trim to empty and return "". Negative zero would print no sign, since ToDouble() < 0 is false. Tests should check that -1234567 formats with a single leading minus and correct groups, and that short negatives such as -12 and -123 get no stray separator.